Several scripts carry dead code and small bits of noise that produce compiler warnings and make them harder to read: unused locals, needless temporaries, a stray empty statement, a redundant ToString on a string, and a misleading comment about switching bundles. The wanted outcome is cleaner, warning-free code whose behaviour does not change at all.

In GameSystem, LoadDeeplink copies linkActivation.Uri and RawQueryString into locals that are never read, so I drop both. The bundle-switch comment says "a different second", which is probably a typo and should read "a different one". The format variable exists only to hold ".and", so I inline the literal into the bundleFile path. The resulting path stays streamingAssetsPath + "/Bundles/" + code + ".and", and that string is what LoadBundleFile receives.

Other scripts get the same treatment. The auth methods assign null to a token or viewer variable just to return it, so they return null directly. The extra semicolon after WaitForSeconds(1) goes. entry.Key is already a string, so it needs no ToString. In LoadBundleExperiences, the unused bundleResource read goes away and assetContainer moves into the loop where it is used. None of this changes behaviour. The null-experiences throw and the null-value ToString risk stay as they are, because fixing them would be a behaviour change. The things to verify are that the project compiles cleanly and that loading a local bundle by code still resolves the same file.